On Mono, the company dropdowns stay blank when they should show the current company. When frmComAccount edits an account, its company list shows nothing even though a company is set. frmSwitch has the same problem when it marks the user's current company. The list should show the right entry, for example "ELDA01  Elda Trading", because users need to see and keep the company that is already assigned. Tests should check both screens.

Right now blCOMPANY.SelectAllComCode fills ComNo, COMcode and COMshtName straight from the query. It then adds a plain Description column. frmComAccount binds ValueMember to ComNo and selects the account's company by setting SelectedValue to ComNo.ToString(). On Mono, list binding matches SelectedValue only against text. ComNo comes back from the database as a number, probably an integer, so the string never matches and the combo stays empty. frmSwitch has the same problem with RecNo in blCOMUSERID.SelectByPkLogOnName. I could change the forms to pass typed values, but the forms are legacy code that relies on ToString(). Making the value columns text in the business layer fixes every caller at once. I build new tables with string columns and copy the rows across. For SelectByPkLogOnName I clone the schema and retype RecNo before adding any rows, since a column's type can't be changed once it holds data. Description and shtName stay plain columns, because a computed column's ToString() would add its expression to the DisplayMember name.

The tests should pin down what the user sees. In the switch-form test, cbbCompany.Text should read "ELDA01  Elda Trading" once the form is shown. The edit path needs the same check. I reproduce frmComAccount's binding on a shown form: set DisplayMember and ValueMember, bind the DataSource, clear SelectedIndex, then set SelectedValue from SelectByIxRecno's ComNo text. The combo's Text should then match the company's display string.